The closure in NodePathExtensions that handles labelled properties (key, value, optional label attributes, then a position list) is named `bpi`. That name says nothing about its job. Every place that refers to it, including the `LabelResult` closure's `parent` field, its constructor and the explanatory comments, repeats the same unclear name. This makes the node-path code for label properties hard to read, review and debug. Neighbouring statement closures are getting descriptive names. This one should get one too, so its purpose is clear at a glance. The resulting path must stay exactly the same.

Right now `bpi` is a sealed partial class deriving from the optimized F# closure over five arguments: the current `NodePath` context, the `Property` node, the `Identifier` key, the string value and the optional `LabelAttributes`. It holds one field, `initial`, a value option of `NodePath`. Its `Invoke` takes the five visit arguments at once and returns a closure that still waits for the `ImmutableArray<Position>`. That returned closure is `LabelResult`. It stores a copy of `initial`, a `parent` reference typed as `bpi`, and the five arguments. When invoked with positions, it reads `initial` from the owning `bpi` through `parent` and returns it.

There is no behavioural problem to solve. The problem is the name. `bpi` tells a reader nothing, and it leaks into the `parent` field type, the `LabelResult` constructor signature and two doc or inline comments. The comment in `LabelResult.Invoke` matters most. It warns that the result comes from the owner's `initial` field, not from the copy stored in the closure, and that the two only agree while the owner's field is not reassigned. That warning is hard to follow when the owner is called `bpi`. I'll rename it `LabelPropertyPath`. It labels a property and produces a path result, and it matches the naming I'm using next door: `StmtSequencePath`, `StmtEmptyPath`, `StmtBlockPath`, `StmtForPath`, `StmtForRestPath`.

I could instead add a doc comment to `bpi` and leave the name alone, or alias it. But the name appears in field and parameter types, so readers meet it far from any doc comment. A rename is the only fix that helps at every use site. `LabelResult` already has a readable name, so I'll leave it. I'm also deliberately not touching the `owner.initial` read versus the stored `initial` copy. That is a behaviour question, separate from a pure rename, and mixing it in would make the review harder.

Because the class is declared `partial`, there are probably other declarations of `bpi` in the project. Every one of them has to be renamed in the same step, or the compiler will treat them as two distinct types. I also need to find every `new bpi(...)` and every place a `bpi` instance is created and passed into the fold machinery. Those likely live in the code that assembles the folder for node-path lookup, and they still need a look. Some sibling closures carry `[Serializable]`. If anything persists or reflects over these closures by type name, the stored name changes with the rename, so I should check whether any such dependency exists. The doc comment on `Invoke` also mentions the class by name and gets updated along with the code.

The rest is mechanical. The `parent` field type, the `LabelResult` constructor parameter, the local `owner` variable's type in `LabelResult.Invoke`, and the three comment references all change to the new name. Field names (`initial`, `parent`, `ctx`, `node`, `k`, `v`, `attributes`) and their debugger attributes stay exactly as they are.

For tests, the behaviour should be pinned so the rename is provably neutral. Construct the label-property closure with a known `initial` value and invoke it with a context, a property, a key, a value and attributes. Then apply the returned closure to some positions and assert the result equals that `initial`. Test both the some and none cases of the value option. A higher-level test that resolves a node path through a labelled property in real syntax would also catch a missed call site, since compilation alone proves the rename is complete but not that the right closure is wired in.